Tidy up the method that builds the SSWSQL select column list for this entity. It assigns the list to a local variable only to return it on the next line. Return the list directly so the method reads more simply. Behaviour must not change.

The method builds a List of SSWSQLSelectColumnDetails with a collection initializer. The entries run from HL.[id] and HL.[lastVersion] through to KK.kodKapitola and the KFM.kod entry aliased as cRSPKodyFinancniMisto_kod. The list goes into a local named ret, and the method then returns ret. Nothing reads or changes the local between those two points, so it is only noise. I'll return the initializer expression directly and drop the trailing return.

I keep every entry's ColumnName, ColumnAlias and ColumnExpression, and their order, exactly as they are. The comment says ORDER BY resolves these names through SSWSQLSelectColumnNamesEnum, so changing any name would break sorting. The return type and the caller contract stay the same, so no other code needs to change. A test, if one exists or gets added, should check that the returned list has the same entries in the same order, for example the first ColumnName is "id" and the last is cRSPKodyFinancniMisto_kod with expression KFM.kod.